Saving a new entity through the database layer writes the new key back onto the object, a side effect callers don't expect. Save should only return the key. Test fixtures still need inserted entities to carry their generated key, so their assertions keep working.

Right now DBManager.Save does the INSERT ... RETURNING, then uses reflection to set the key property on the entity before returning the id. The test helper Insert<T> in this fixture class depends on that. It calls Save, ignores the result and returns the entity, assuming the key is already filled in. Once Save only returns the key, the entity comes back from Insert with no key set, and any test that uses entity.Id afterwards breaks. The new inventory tests already read the id back themselves after saving through the operations, which fits with Save no longer setting it.

So Insert has to take the returned long and set the key itself. I find the key the way the helper can see it. I take the first property marked with [Key], and if there is none I fall back to a property named Id. Then I convert the value with Convert.ChangeType so int keys work. If an entity has neither a [Key] property nor an Id property, key is null and SetValue throws. That's acceptable for test code. Tests should show that an inserted entity's key equals its stored row id.